The generated Tendering controllers carry many using directives that nothing in the files needs. They clutter the code and may pull in dependencies on assemblies that nothing uses. The wanted outcome is generated files that import only the namespaces they actually use, with behaviour left unchanged.

This controller file imports three namespaces it probably doesn't touch: Fenlalio.CommonLibrary.Helpers.EntityHelpers, MvcBase.MvcResults and ReferenceData.MvcLib.ViewElements.Elements. Sibling generated controllers have the same problem on a larger scale, with whole blocks of Questionnaire, Tile, AwardStage and similar imports. The cleanup is to drop the dead usings and keep the ones the body relies on. I am not restructuring anything. I still need to check each removed namespace against the full file, because an extension method or an attribute type can hide a real dependency.

Other generated files in the same pass also need property fixes. There, MaxLength and CssClass receive a wrapper or nullable where the property probably wants a plain value, so they get .Value. For this file, the only thing to pin down is that the project still compiles and that the controller renders the same elements as before. A build plus the existing view-rendering tests should show that no type resolution broke.